The spectral processing and export code in the calc namespace is hard to read because its local variables have throwaway names: y, maxim_cur, tmp1, N_I, k_tmp, tmp2, and in Sp_print, dl and I, with a loop that uses N as the index and i as the bound. Anyone maintaining the column normalisation, the cycle-index mapping or the intensity dump has to reverse-engineer what each value means. The variables should be renamed to say what they hold. Behaviour and output files must stay exactly the same.

The code reads a grid of spectral values into a 96 by 60 array. It tracks the largest absolute reading in max_read, using a scratch variable called y. For each column it finds the maximum into maxim_cur. A column whose maximum is below 0.999 in absolute value is treated as normalised and scaled by 32000, and the values are collected into I. When it writes the extended curve, it divides the extended point count N_I by I.Count to get k_tmp, the points per cycle. It then writes i / k_tmp as tmp2, which is the cycle coordinate. None of these names say what they are, and tmp1 is used for both the maximum scan and the scaling pass.

The fix is purely a matter of naming. y becomes value and maxim_cur becomes column_max. tmp1 becomes intensity in both inner loops. N_I becomes extended_count, k_tmp becomes points_per_cycle, and tmp2 becomes cycle. I need to update the existing comment that cites k_tmp so it matches the new name. In Sp_print, dl comes from spectrum_copy and I from spectrum. I'll call them processed and raw. I'm inferring that the copy is the processed spectrum, so I want to check where Sp_print is called. The odd loop, with its bound named i and its index named N, becomes a conventional count and i.

I'm deliberately leaving the shared list I, spectral_data and max_read alone. They are referenced more widely, or tied to DataFrontEnd, and renaming them would widen the change beyond the local scratch names. I'm also not restructuring anything: no extracting the 0.999 threshold or 32000 factor into constants, and no changing the integer-versus-double division. (double)extended_count / I.Count stays a floating-point division, exactly like the old cast on N_I. The column printed in each position of Sp_print must not move: raw mass, processed intensity, then raw intensity.

The main risk is a rename colliding with another local in the same method, because C# rejects shadowing in nested scopes. value is not a keyword outside property setters. cycle, intensity and column_max need checking against the surrounding method to make sure none of those names are already declared in an enclosing scope. The compiler will catch any clash. I also need to make sure every use inside the WriteLine argument list is updated.

No behaviour changes, so a test should just confirm identical output. Feeding a fixed input file through the processing path should give the same extended-curve text file as before, byte for byte. That covers the 32000 scaling of a column with maximum 0.5 and the cycle values, such as index 25 becoming 2.5 when the ratio is 10. Sp_print should also produce the same three columns in the same order for a known pair of spectra.